Across the AutoOrder, Client.Common, MobileShop and WCT service-extension code, source files carry `using` directives for namespaces that nothing in those files uses. Examples are Member, QH, Print, WechatOperation, DaDaServices and similar. This clutters the headers, hides the real dependencies, and produces unused-import warnings. Each file should import only the namespaces it actually needs, and behaviour must stay unchanged.

In this UCControl file in the EVMETOR.AutoOrder.UCControl namespace, the header pulls in several namespaces that the code does not appear to reference. These include Middleware.Services.Member, Models.Member, Member.IntegrationAction, AutoOrder.ViewModel, Util.String, Pos.PSignInfo, Pos.MealTickets, Client.Common.Models.Vip and Client.Common.Config. The directives are probably left over from earlier features. They make the file look coupled to member, meal-ticket and signing code that it no longer touches. The same clean-up applies to sibling files in AutoOrder, Client.Common.Business, MobileShop.Service and WCTServiceExtensions.Service.

I am only deleting directives. I am not reorganising or sorting them, so the review stays trivial and there is no risk to logic. The main edge case is a directive that looks unused but is needed by an extension method or by an unqualified type name. Removing one of those breaks the build, and the compiler reports it straight away. Ambiguity goes the other way: fewer imports can only resolve a name conflict, never create one. So a full solution build with no new errors is the real check. There is no runtime behaviour to test, and the existing tests should pass unchanged.